When the market maps tab is first opened by tapping an exhibitor's location on the exhibitor profile page, the tab comes up without a map for the market's channel. The map should load there just as it does when the tab is opened directly. Users arriving from an exhibitor's location should see the channel's map.

Right now the view model raises AndroidMapRequestCreated with _shortChannelName as soon as it sees that the map is not configured, or was configured for another channel. It then starts SetUpMap without awaiting it. SetUpMap is what actually calls _mapService.ConfigureMaps or ReconfigureMaps. So the event fires before the map service is set up for that channel. The page probably acts on the event by building the WebView into mapContainerGrid. When the tab is first reached through an exhibitor's location, that request most likely goes nowhere, because nothing is configured yet and no map appears.

I'll move the invocation into SetUpMap so it fires only after ConfigureMaps or ReconfigureMaps has run and _configuredShortChannelName is set. That covers both the first-time branch and the channel-switch branch. I won't await SetUpMap at the call site, because the comment there warns it may await a simulated-location prompt. When configuration fails or is skipped, the event should not fire, which seems right. For the test, I'll sign in, go to market 101, open an exhibitor profile, and run NavigateToExhibitorLocationCommand. It should then find a single WebView in the maps tab's mapContainerGrid.